The track control manager decides whether a connected terminal is a Suprema or a Virdi unit from its own hand-kept list of connection types. That list duplicates the model mapping the access logic layer already has, so the two can drift. A connection type added or regrouped in one place may be treated as Suprema or Virdi there but not in the other. The manager should classify terminals exactly as the access logic does, with a single source of truth for which connection types belong to which family.

Today IsSupremaDevice first returns false when the id is not in _deviceList. Otherwise it switches on the DeviceConnection's DeviceType and returns true for a fixed set: SUPREMA, Suprema, XPASS, BIOENTRY, BIOSTATION, BIOLITE, BIOENTRY_W2, XSTATION, BIOSTATION_L2, BIOLITE_L1, BIOSTATION_2 and BIOSTATION_A2. IsVirdiDevice does the same check for VIRDI and Virdi. Meanwhile AccessLogic.AccessDevices.Devices.GetDeviceType already folds DeviceConnection.DevicesType values into the model enum DeviceType, and code like GetDeviceTypeOids relies on it. Two lists describe the same grouping, and that duplication is the whole problem.

I will keep the missing-id guard and have both methods ask GetDeviceType. IsSupremaDevice compares the result with DeviceType.SUPREMA, and IsVirdiDevice compares it with DeviceType.VirdiSmartLight. I could extend the switch to cover new types, but that only delays the next drift, so I prefer the shared mapping. Before relying on it, I still need to confirm that GetDeviceType sends every connection type in the old Suprema list to SUPREMA, and both VIRDI and Virdi to VirdiSmartLight. If any is missing, the mapping should be fixed there, not patched here. Callers of these two methods probably need no change, since the signatures and the missing-id behaviour stay the same.

A test should cover three cases. Each connection type that used to count as Suprema still returns true from IsSupremaDevice. VIRDI and Virdi return true from IsVirdiDevice. An unknown id returns false from both. A type from another family, such as a ZK-style model, should return false from both.